The rabbit test in WorldTests raises the frame duration to speed up simulation. When it finishes it resets the duration to a hard-coded 1/30 s, not the value it had before. Later steps and other tests should run with whatever frame duration was set before the test touched it.

Right now the rabbit test sets Host.FrameSeconds to 0.25 so that up to 80 "wait 5" steps can move the rabbit back within 10 units of home. Afterwards it writes 1/30 back as if that were always the starting value. If the host or another fixture runs with a different frame length, the rest of this test behaves differently, and so does anything after it that shares the static setting. The later "wait 0.1" step and the car check depend on that. The fix is to read Host.FrameSeconds into a local before the change and put that local back afterwards. I don't want to introduce a shared default constant, because the real starting value should win.

A try/finally would also restore the value when an assertion throws. Here the assertion comes after the restore, so that case is probably not a concern. The same pattern applies in AdsTests, where CultureInfo.CurrentCulture is forced to InvariantCulture on exit. It should go back to the captured culture. A test could set a non-default frame length first and check it survives the rabbit test.